When an expansion (OBB) file on the device is corrupt, the app hangs on the decode screen indefinitely. Instead, the user should see the usual error alert, so a broken install fails visibly and can be retried. Decoding also should not count as finished until both the main and the patch expansion files have been extracted.

DeCompressObb runs on a separate thread. It calls RarCompress.DeCompress on mainPath and then, if there is one, on patchPath. It has no exception handling. Meanwhile the per-frame DecodeObb polls and marks decoding done only when _fileSize equals _processSize. If the archive is broken, DeCompress throws, the thread dies, the sizes never match, and the UI waits forever. That completion check is also wrong for a second reason: the progress reaches its total between the main and the patch file, so it can report done before the patch is extracted. I'll wrap both decompress calls in a try/catch that stores the stack trace in _error. I'll also add a volatile _obbDecoded flag that the thread sets once it has finished, whether it succeeded or failed. DecodeObb then checks _error first and, if set, calls OnError(ErrorType.io, _error) and clears it. Otherwise it waits for _obbDecoded instead of comparing sizes. Passing the failure across threads as a field keeps OnError and the UI work on the main loop.

RarCompress also needs a try/finally so curCompressFile is reset when WriteEntryToDirectory throws. Otherwise it stays pointing at a half-written file. The test should write a garbage main OBB, start the app, and assert that UI_LoadConfirmPanel appears rather than the app stepping forever.